Several handlers for the users-and-groups server decode each argument into a local whose name does not match what the value is. A password string is called macaddress. A hostname and a password are called nonce and hashedNonce. A session id is called userId. The smart-card test arguments carry names unrelated to the card data. SetMaxNofFailedPasswordAttempts names its attempt count timeout and needs a comment to say so. These names mislead anyone reading or debugging the dispatch code. Names should match what each value is, with no change to behaviour or to the wire format.

The dispatch switch handles each FunctionID case the same way. It decodes the arguments from data.Reader in a fixed order, frees the buffer, calls the matching method on Instance, and then allocates a reply. The local names show what each value was taken to be, and in several cases that is wrong. In USERSANDGROUPSSERVER_LOG_IN_USER_AT_MACHINE, the string read after the user login id is named macaddressHandle, but it is the plain-text password. In both AUTHENTICATE_USER_NOT_AT_MACHINE cases, the two strings are named nonceHandle and hashedNonceHandle, but they are a hostname and a plain-text password. In LOG_OUT_USER_AT_MACHINE and REPORT_ACTIVITY_AT_MACHINE, the int is a session id, not a user id. In TEST_SMART_CARD, all seven argument names (objectName, dllPath, pinCode, useSsl and so on) describe something else entirely. In TEST_NFC_CARD, the argument is just called stringHandle.

Names like useridHandle, groupididsHandle and aAuthenticateUserNotAtMachineReturn also need fixing. They are not wrong in meaning, but their spelling is inconsistent. I'll use camel case throughout: userIdHandle, groupIdsHandle, userIdsHandle, and authenticateUserNotAtMachineReturn.

The fix is rename only. Each new name should follow the meaning of the matching parameter on the method it is passed to. The interface declaration is probably the right source for those names, so I'll check each one against it. I'm choosing renames over reordering or retyping because the decode order and the marshaller used for each slot are what define the protocol. TEST_SMART_CARD keeps its string, string, string, bool, bool, int, string sequence. The new names only have to fit those types: requirePinCode and acceptCardsFromUnknownDomains for the two bools, and groupForCardsFromUnknownDomains for the int. Every case body sits in its own braces. Reusing names such as plainTextPasswordHandle or sessionIdHandle across cases therefore does not clash.

The same problem shows up outside this file for SetMaxNofFailedPasswordAttempts. Its parameter is named timeout in the interface, in the client proxy method, and in the test fake. The interface and the client proxy each have a doc comment about the misleading name. Renaming the parameter to max makes both comments unnecessary, so I'll delete them. The proxy keeps building the same buffer: the stub id, the module id, the function id, and then one int. Only the local name changes. The test fake forwards max to MaxNofFailedPasswordAttemptsChanged exactly as it forwarded timeout before.

There is one edge case with parameter renames in C#. A caller that passes timeout: as a named argument would stop compiling. Before finishing, I need to search the solution for named-argument uses of SetMaxNofFailedPasswordAttempts. Any other implementers of the interface that still name the parameter timeout will still compile. I'll rename them too so they stay consistent. Callers of the server methods in the dispatch file are not affected, because those are only local variables.

Since nothing on the wire changes, the existing tests should pass unchanged, and the build is the main check. A useful test would send a known value through SetMaxNofFailedPasswordAttempts and confirm the observer receives it in MaxNofFailedPasswordAttemptsChanged. For the dispatch side, a round-trip test could encode distinct values for hostname and password in AUTHENTICATE_USER_NOT_AT_MACHINE_SYNC and for the seven TEST_SMART_CARD arguments. It would then check that each value lands in the parameter of the same meaning on a fake Instance. That fixes in place the argument order these names now describe.